The views code file in CalbeNex.Views still carries stale using directives. They include a bare `using Common;` above the namespace, plus Helpers, GoogleMaps, Locales and AppCenter Analytics imports. Today they likely break the build or cause name clashes with CalbeNex.Common. They should go so the file compiles cleanly against the current namespaces.

Right now this file opens with `using Common;` outside the CalbeNex.Views namespace. Inside the namespace it imports CalbeNex.Helpers, Xamarin.Forms.GoogleMaps, CalbeNex.Locales and Microsoft.AppCenter.Analytics, alongside the imports it actually needs, such as ViewModels, CoreServices, Models, Utilities, Fingerprint, Matcha.BackgroundService and Newtonsoft.Json. Other files in this project are moving to CalbeNex.Common and dropping old namespaces. So a bare `Common` namespace, or Helpers and Locales, probably no longer resolves. The GoogleMaps and Analytics imports look unused here and can add ambiguous type names. I will delete those five directives rather than alias or re-point them, because nothing in the file seems to need them.

Before deleting, I still need to check each removed namespace for any remaining reference: a Locales resource, a Helpers extension, an Analytics.TrackEvent call, or a map type. If any turns up, I will swap in the current namespace instead. Sibling files alias Style to Xamarin.Forms.Style to avoid clashes, so I will watch for the same ambiguity here. The test is simply that the project builds and this page still constructs and runs its fingerprint and background-service paths.